Script components such as the player collider cannot be fetched from an entity or bound to their native data. Nothing reports whether an entity has the component, and nothing fills in its native handle. Scripts need this to get and use these components on their entities.

The player collider wrapper already forwards calls like GetColliderID to native code through m_NativePlayerCollider. Nothing in the class checks whether a given entity carries a PlayerColliderComponent, and nothing sets that field. So a lookup from a script probably can't tell if the component exists, and it can't produce a wrapper that points at real native data. The base Component probably declares HasComponent and InitComponent as overridable hooks, and each concrete wrapper has to supply them. The particle, capsule, model, transform, path and ragdoll wrappers need the same pair.

I follow one pattern in every wrapper. HasComponent asks Entity_GetComponent for the matching native type on the given id and compares the result with null. InitComponent stores that pointer for the wrapper's own entityID and returns true. Both bool returns are marshalled as U1 so native callers get a single byte. This file also needs the System.Runtime.InteropServices using. InitComponent does not check for null, so callers should probably call HasComponent first. A test should confirm that an entity with the collider reports true and gives a working GetColliderID, and that an entity without it reports false.